The UI test helpers can click grid cells and send keys to grids, but they cannot pick a row in a C1Combo drop-down or read what that drop-down lists. Tests for the personnel window need to set category, service and chief the way a user does, then check what is saved.

Today the helpers module has Envoyer, which calls protected handlers such as OnKeyDown and OnKeyUp on a control, plus grid helpers built on top of it. No helper covers C1Combo. Setting the combo's Text or value directly would probably skip the handlers the form hangs off the inner ComboBox, such as the one that fills TxtNomChef from the chosen chief. So I go through the combo's first child control, cast to ComboBox. I select the C1Combo first, set SelectedIndex, and fire OnSelectionChangeCommitted and then OnDropDownClosed through Envoyer. That order matches a real mouse pick. I still need to check that Controls(0) really is the inner ComboBox in every combo the tests use.

I am also adding a read-only function, Cles, that returns the items as strings, so a test can assert which choices are offered. The personnel test should pin down the whole path. It picks category, service and chief by index, then checks that the grid shows the new person and that the combos and chief's name come back when the row is clicked again. It also checks that the database row holds OUV, PROD and C01, and that no message boxes appear.